The allow-remote-access dialog in LogViewer still uses the bulk-command status names from the old common library. Now that the app builds against the new one, it no longer compiles. It should still show a busy message while the operation runs, a red error that keeps the dialog open on failure, and close on success.

The dialog's status handler switches on `e.CommandStatus` with three cases: `Started`, `Failed` and `Completed`. The busy message is for `Started`. `Failed` shows a red error and leaves the dialog open. `Completed` shows a completion message and calls `Close()`. The `EBulkCommandStatus` this project now uses exposes `InProgress`, `Success` and `Fail` instead, so these cases no longer resolve. I'll map `Started` to `InProgress`, `Failed` to `Fail` and `Completed` to `Success`, and leave the messages, colours and busy flag exactly as they are. Adding extra cases or a default isn't needed; that would change behaviour rather than just keep up with the rename.

The rule that only success closes the dialog is the part that must survive. Any other place that switches on or compares this enum needs the same look, since a leftover old name is at least a compile error. A test should raise each of the three statuses and check three things: the message text, that the dialog stays open on `Fail`, and that it closes on `Success`.